In the PM surveillance settings view, choosing the plain "open windows" or "close windows" surveillance action leaves the delay input in whatever enabled state it had before. Users need to be able to set a delay for these actions too, so the delay field should become editable when either one is selected.

Right now the switch over the selected `Surveillance` id turns `ni.Enabled` on for the show-failure-and-open/close-windows variants and `POWER_SAVING_MODE`. A second group of cases turns it off. Anything else falls to `default`, which leaves the control as it was. A comment says outright that `OPEN_WINDOWS` and `CLOSE_WINDOWS` are meant to take that path. The result is that the delay's state depends on the previous selection, and a user may not be able to enter a delay for these two actions.

The fix is to move both ids into the enabling group. They then behave like their show-failure counterparts, and the `default` comment stops naming them. I won't put them in the disabling branch, since the delay does apply to them. Other files probably handle the delay value for these actions, and that still needs a look. A test should check that picking either action enables the delay input whatever was selected before, and that ids still in the disabling group stay disabled.